On the forwarded screen, the pagination arrows and the pagination control only ever get switched off when the page count changes. If the count later rises back into a valid range, they stay hidden or disabled. They should show or hide to match the current page count every time it changes.

The pageCount subscription sets leftArrow and rightArrow to disabled when count is below 2. It deactivates the pagination object when count is above 10 or below 2. Nothing ever re-enables them. The subscription fires on every change, so a screen that once had one page, or more than ten, keeps its arrows or pagination turned off after the count becomes normal again. Only the off direction is handled, so the state is effectively one-way.

The simplest fix is to assign each flag directly from the condition on every update. The arrows become enabled exactly when count >= 2, and the pagination object is active exactly when count is between 2 and 10 inclusive. Adding matching else branches would work too, but direct assignment is shorter and can't drift. maxActions is still set from count in both cases. A test should push 1 and then 3 through pageCount and check that the arrows and pagination come back on. It should also check the boundaries at 2 and 10, and at 11, where the arrows stay enabled but pagination is hidden.